Enemy controllers call the shared effect-creation helper in mixed ways: some name the effect type explicitly, others call it through the controller instance. The helper is being narrowed to one plain calling form, and every enemy, including the forest tauren, needs to use that form. The code must still build, and the attack, skill-attack and hit effects must appear and behave as they do now.

Enemy_ForestTaurenController creates three effects through ToolExpand.CreateEffect<EffectController>, and each call names the type argument explicitly. The first is the attack effect, whose prefab path gets a "_Right" or "_Left" suffix depending on whether BodyDirection.right.x is greater than zero, spawned at Vector3.negativeInfinity with Quaternion.identity. The second is the skill attack, spawned at (Vector2)transform.position with BodyDirection.rotation. The third is the skill-attack hit, which is created for playerController at Vector3.negativeInfinity and then parented to the player. The helper is probably becoming a single, non-generic static call that always hands EffectController to the callback. Once that happens, an explicit type argument either fails to compile or is just noise. The wild boar and goblin archer have the same problem, and the archer's this.CreateEffect calls move to the static ToolExpand form too.

An alternative is to keep the generic overload so these call sites need no edit. I would rather have one shape across all enemies than a leftover overload nothing else needs. The callbacks already only use EffectController members, so dropping the type argument does not change the lambdas. The paths, owners, positions, rotations and callbacks stay exactly as they are. Tests should create effects through the game's pool under their prefab paths and check three things: the callback receives the controller, the tauren hit effect ends up parented to the player, and the directional suffix picks the matching prefab.